The wall's per-stage data is reached through a terse, single-letter member, `S`, as in `Walls(0).S(k)`. The tieback design and redesign code uses it everywhere to read stage settings: multiple-code and soil-code flags, tieback code mode, structural factor of safety. The name says nothing about what it holds, and it is easy to confuse with other `S` members, such as the soil-code `Columns(...).S(...)`. The per-stage collection on walls should have a descriptive name. Every caller in the tieback calculation paths should use it, and behaviour must not change.

Today this calculation routine loops over stages and supports. For each active tieback it reads `mySection.Walls(0).S(k).UseMultipleCodes` or `SoilCode_Use` to decide whether the anchor factors come from `myCodes.Cases(0)`. It then switches on `Walls(0).S(maxx).TiebackCode` to pick the structural factor string, and passes the whole `Walls(...).S` collection into `Tieback_GEO_Redesign`. All of this works, but `S` is opaque. In other modules the same pattern sits next to `SoilCodeDefaults.Columns(...).S(...)`, which is a different thing entirely, so reading the code means constantly telling apart two unrelated `S` members.

The wall's stage member is being renamed to `Stages`, so every access here has to follow. The edits are the stage-flag check, the three uses inside the `TiebackCode` select, and the argument handed to `Tieback_GEO_Redesign`. I am doing a straight rename and leaving out any wrapper properties or helper methods. A wrapper would leave two names for the same data, and keeping `S` as an alias would defeat the point. The rename is mechanical, so control flow, indices such as `k` and `maxx`, and the factor values stay exactly as they are.

The main trap is over-renaming. `SoilCodeDefaults.Columns(...).S(...)` in the soil-reinforcement code is not the wall stage array and must keep its name. Only `Walls(...).S` changes. The other tieback modules need the same treatment: the double-row collector logic, the soil reinforcement allowable-load code, and the multi-section redesign. That includes `Walls(0).S(0).MultCode`, `Mult_Codes`, `Use_UserTiebackGEOFS`, `FS_TiebackGEO` and `TiebackStrMode`. The `Tieback_GEO_Redesign` parameter type is presumably unchanged, since the same collection object is still being passed. I should still check its signature, and any serialization or file-loading code that refers to the member by name. A project-wide search for `.S(` on walls should find any stragglers before the build does.

The compiler catches most of this. Beyond that, a test should run a tieback design on a sample section with multiple codes or soil codes enabled, once with `TiebackCode` set to 1 and once set to 2. It should confirm that the chosen `mystr`, the anchor factors and the redesign results match the values produced before the rename.